Several reports need to compare a target profile with a base profile segment by segment, giving each segment's share in each, the index and the weights. Today that comparison can only be made by building and registering the whole "Profile" comparison table, sort order included. Other reports, such as the core and developmental segments report and the market analysis reports, need the same numbers for their own tables. They should get these rows without a duplicate implementation, and the existing comparison table should behave exactly as it does now.

Right now AddComparisonTable does everything in one method. It builds the weight dictionaries for both profiles with Weights. For each segment of either profile it computes the target and base shares and an index of tShare / bShare × 100, with 0 when the base share is not positive. It rounds these and collects rows of { id, tShare, bShare, index, t, b }. Then it finds the sort column in c_arrayOfSortFields, sorts, defines the "Profile" table's fields, adds the table to metadata.DataTableInfos and parks the rows in m_pendingRows until the report folder exists. The new reports need that row computation, but through this method they would also get the table name, the fields and the sorting.

I'll split the method along its natural seams. The first part becomes CompareProfiles, a protected static function that returns the row list. It is static because it reads nothing but its two profiles, and that also makes it easy to test. The registration step becomes AddDataTable, so that any subclass can register its own ReportTableInfo with its own rows and still have those rows written later, once the folder exists. AddComparisonTable then just calls the two pieces, and its sorting and field setup stay as they are.

Edge cases stay unchanged. A segment that is missing from the base still gets index 0, and segments from either profile still appear. Callers still need a review. The core/developmental class and the market analysis base, which now derives from it, should probably use CompareProfiles and AddDataTable. A test should check CompareProfiles on two small profiles: the shares, the rounding to 2 and 0 places, and the zero-base index. It should also check that AddDataTable both adds the table and queues its rows.